In the goods-import test, the block that runs an import is written out twice. It opens the file dialog on the test file, clicks the replace button, waits for the dialogs and captures the log. It is used once for the valid file and once for the faulty one. The same kind of copy-paste exists elsewhere in the test helpers. The import step should live in one place so both runs stay identical. The test's behaviour and its assertions should stay as they are.

Today the test calls Zalogovano with a lambda twice. The lambda opens Dialogy with Soubor(soubor) and Zprava(), clicks "btnNahrad" and waits for d.Hotovo. The first call checks "se úspěšně nahrálo do databáze" and the row contents of tzbozi. The test then overwrites the file with a bad line, runs the same block again, and checks "došlo k chybám" and that the count stays at 2. The two blocks have to stay identical, or the second run stops testing the same path. For example, someone could change the dialog steps in one block only.

I'll wrap the block in a local function, Nahraj, that returns the log string. A local function keeps the step next to its only user and can capture frm and soubor directly. A separate helper method would have to take these as parameters, and nothing else uses it. The InitialDirectory setup runs once before both calls, so it stays where it is. In the same change, the Nastaveni connection-filling code is pulled into a shared VyplnPripojeni helper, and the first-launch dialog sequence in SpusteniTest becomes PrvniSpusteni. The test should still assert the same log texts, the same rows, and the same final count.